The limit-bar and history-graph drawing code is cluttered with casts and temporaries that add nothing. Limit values are cast to double before being multiplied by the canvas height. The graph constructor builds each limit line in a throwaway local and then copies it into its field. Similar redundant casts and formatting calls sit in the value-display code. This noise makes the scaling arithmetic harder to read and review, and it hides the real intent of each expression. I want this code tidied so it says only what it means, with exactly the same heights, line positions and displayed text as today.

The bar-drawing code in the two places that size rect_green, rect_yellow and rect_red computes warningHeight and dangerHeight as (cnvs.Height - 1) times a limit value divided by Max, floored at 0 with Math.Max. Each limit value is cast with (double) first. The graph code does the same when it sets Y1 and Y2 on lWarning and lDanger, dividing by graphMax. In every one of these expressions the left operand of the multiplication is cnvs.Height - 1, which is already a double. C# therefore promotes the limit value to double before multiplying, whether the value is an integer, a float or already a double. The explicit cast changes nothing about the result, and it makes long lines even longer.

So the cleanup is to drop the (double) on defect.warning.Value, defect.danger.Value and the two opcdefect values. The order of operations stays the same: multiply by the height, then divide by Max or graphMax. The existing worked examples in the comments still hold. With a 99 px usable height, Max 10, warning 4, danger 7 and act 8, the heights are still 39.6, 69.3 and 79.2, and the warning line still sits at 58.4. The Max > 0 guards and the Math.Max floor are untouched, so a negative limit still gives height 0 and a zero Max still gives all zeros.

In the HDWMGraph constructor, the yellow and red lines are each built in a local (lw, l), given a stroke and a thickness of 2, and then assigned to lWarning and lDanger. I will assign the new Line straight to the field and set Stroke and StrokeThickness on it. The colours still come from App.settings.HDWMYellow and HDWMRed, and the assignments still happen before InitializeComponent. Any handler that runs during initialisation and touches these lines still finds them ready.

The same kind of noise appears elsewhere, and I will treat it the same way for consistency. In the value-display and string-building code, Math.Truncate((double)(x.Value * 1000)) becomes Math.Truncate(x.Value * 1000). Elsewhere, string.Format("") becomes "", and the property initialiser (int)1 becomes 1. Dropping the cast inside Math.Truncate is only neutral if the product already resolves to the double overload. I should check the declared type of these Value properties before relying on that. If it is double, or float, which converts implicitly to double but not to decimal, the same overload is chosen. If it were decimal, removing the cast would switch to the decimal overload and could change the printed text, so that needs a look across every call site I touch. The same check applies to speedValue in DrawSpeed.

I considered going further and pulling the repeated (cnvs.Height - 1) * value / Max expression into a helper, since it appears in both bar methods and in the graph. That would be a structural change, though. The goal here is readability with zero behavioural risk, so I keep the expressions inline and only strip what is redundant.

For testing, the rendered results are what matter. One test sets a bar with the comment's example values and asserts the three rectangle heights. Further cases cover act at zero, so green stays at 1 px; a negative limit, so the height is 0; and Max at 0, so green stays at 1 px and yellow and red are 0. For the graph, a test asserts lWarning.Y1 and lDanger.Y1 for a known graphMax. Another asserts that both lines keep their configured stroke colours and a thickness of 2. Finally, a formatting test confirms that 1.23456 still prints as 1.234, and that the RPM and two-decimal displays are unchanged.